The settings methods the sharing form calls have unclear names, A and a, told apart only by letter case and argument count. Readers cannot tell which one saves the output, which saves output plus server, and which re-applies a path. Descriptive names across the project are wanted, with behaviour unchanged.

Today the form awaits this.Settings.A with the server box text to save the output. Later it awaits A(expectedPath, selectedPath) when checkPath is set and expectedPath differs ordinally from Settings.Output, and otherwise awaits a(selectedPath). Two overloads of A plus a lowercase a with the same shape make it easy to call the wrong one, and the compiler cannot catch that. The same problem appears elsewhere: AppUpdate.A, MediaResolver.A with its DB member, FileTimestamps.A and CodedException.cF. I am renaming these to SetOutputAsync, SetOutputAndServerAsync, ReapplyOutputAsync, Initialize, CreatePlan with totalBytes, TouchDirectory and ErrorCode. I am renaming rather than adding wrappers, because wrappers would keep the unclear names in use.

Arguments, the checkPath branch and the IsDisposed early returns stay exactly as they are. Every call site has to move in the same step, including ones I still need to look for, such as reflection or string-based lookups. A test should pin down the existing flows. The path-mismatch branch should still save output and server together, the matching branch should only reapply, and nothing should touch a disposed form.